Typed text never fades out once it has been fully written: the story narration and help messages stay on screen after typing ends. The typing speed also cannot be set, because each new line resets it to one. Lines should type at the configured pace and then fade out.

In AnimationText, the restart code forces PeriodLong = 1, which overwrites any slower pace set on the component. When the last letter is written, it sets StartFadeOut = false and puts BEFORE_FADEOUT_TIME into PeriodLong, so the else-if StartFadeOut branch is never reached and the fade never starts. The fix is to leave PeriodLong alone on restart, set StartFadeOut = true when typing ends, and compare PeriodCount against BEFORE_FADEOUT_TIME directly. That way the typing speed and the fade delay no longer share one field.

The fade path probably drives an Animator, so the scene helper that builds typed texts should add an Animator to every one. The story and help scenes then no longer need to add it themselves. In the story test I set PeriodLong = 2 and expect 2–3 letters after the first frames, which is much tighter than before. I also check that after 200 more frames the "StartFading" animator bool is true.